The code no longer builds against the current `Pellarex.Enum` definitions. Several enum members have been renamed, and the pro-rata copy still refers to `TipoLiquidazioneIva.LiquidazioneAnnuale` under its old name. Update that reference, and the other renamed enum members across the project, so the solution compiles again without changing any behaviour.

When a year is set up, this code looks up the previous year's annual VAT settlement with `AlbeTorContabilita.GetLiquidazioneIva`. It passes year N-1, the annual settlement type and `(short)14`. If the result is valid and has definitive values, it copies `PercentualeProrata` into the entity; otherwise the percentage is left unchanged. The logic is fine. What breaks is the enum member name: `LiquidazioneAnnuale` is now `Annuale`, so the reference has to follow the rename. I'm not adding an alias or a cast, because the rest of the codebase is moving to the new names too. Examples include `TipoNazione.Italia`, `TipoNazione.Cee`, `TipoEstensioneFileImportazione.Xls` and `TipoFamigliaSchemaImportazioneFile.AnagraficaLead`.

I'll keep the year-minus-one arithmetic, the `(short)14` argument and the definitive check exactly as they are. The main thing to verify is that `Annuale` has the same underlying value as the old member, so stored settlements are still matched. A test should confirm that a definitive N-1 annual settlement still supplies the pro-rata percentage, and that a missing or non-definitive one still leaves it unchanged.